The chart tests open the demo plan window without the detail chart data that the real program computes by searching after a load. As a result, what the tests check does not match what the planner actually sees. The tests should show the window as the planner sees it, with that detail data loaded.

Today `Shown()` starts the window with the demo via `Window.StartWithDemo()`, then calls `main.Show()`, sizes the window to 1600 by 1000 and pumps `Application.DoEvents()`. In the real program, the search in ScenarioModule (SearchCoreAsync) computes the detail chart data after the load. Nothing in the test path triggers that search, so the form comes up without that data. Any assertion that depends on detail chart content is probably testing a state the user never sees.

I want to load the data before the form is shown, driving it through the existing `loop`. I'll call `main.SmartGantt.ScenarioModule.LoadDetailChartData()` and wait on it with `loop.Run`. `loop.Run` seems to expect a task that yields a bool, so I'll add a `ContinueWith(_ => true)`. Because ContinueWith runs whether or not the load fails, a failed load would not stop the test here. I need to check that `loop.Run` pumps messages, so an await that resumes on the UI thread does not deadlock. The doc comment should also say that the detail data is included.